The defensive recovery skill no longer builds against the current side enum. Every friend-or-enemy check in it compares a role's attack side against an old "friend" value from a separate enum. The rest of the battle code is moving to one attack-side enum with a single player value. I want this skill to use that same vocabulary so the project compiles again. Its behaviour must not change: buffs and heals aimed at the player's side should still go to the shared battle data, and enemy targets should still be handled on their own.

This skill decides on a role's side in five places. It checks the target's `e_AttackSide` before putting the DEF buff on `TBattle.Instance.BattleRoleData`. In the ATK branch it checks the owner's side to choose where base attack is read from. In the HPMAX and HPMAX_FIXED branches it checks the target's side to choose where max HP comes from. At the end it checks the target's side to choose between `TBattle.Instance.RecoverByActiveSkill` and the other path. All five compare against `TGlobalEnum.BATTLE_ROLE_SIDE.FIREND`. The sibling skill and passive classes are being moved to `TGlobalEnum.ATTACK_SIDE.PLAYER`, replacing `TBattleRoleData.ATTACK_SIDE.PARTNER` and `TGlobalEnum.ATTACK_SIDE.SELF` as well. So `e_AttackSide` is probably typed as `TGlobalEnum.ATTACK_SIDE`, and the comparison against a different enum type is what breaks here.

I could cast both sides to int, or keep a small alias enum around. Either would compile, but the int cast quietly depends on the ordinals of two unrelated enums lining up. The alias keeps a second name for the same concept alive. Comparing directly against `ATTACK_SIDE.PLAYER` matches what the neighbouring classes now do and keeps the meaning readable.

The main edge case is the owner-versus-target split. The ATK branch tests `m_OwnerRole`, while the DEF buff, the HPMAX and HPMAX_FIXED branches, and the final heal routing test `iTargetRole`. I keep each check on the same role it uses today and only swap the enum value, so a friendly caster healing an enemy still reads the caster's attack from its own `BattleRoleData`. The else branches and the early return when parameter 2 is invalid stay exactly as they are. The other files in this batch change alongside this one. I still need to search the project for any remaining `BATTLE_ROLE_SIDE` references and decide whether that enum can go. I also need to check that nothing serialised stores its raw values.

A test should cover the main cases. A player-side target should get the DEF buff on the shared `TBattle` data and be healed through `RecoverByActiveSkill`. An enemy target should not get the buff on the shared data and should not be healed through `RecoverByActiveSkill`. For the ATK parameter, a player-side owner should read `BASE_ATK` from its own `BattleRoleData`, scaled by parameter 3 in thousandths. An invalid parameter 2 should still log the warning and return without healing.